The SQL formatter that joins string parts with a delimiter builds its STUFF expression in a local variable with the one-letter name `e`. The name says nothing about what it holds, which makes the method harder to follow next to its explanatory comments. Give it a descriptive name and leave the generated SQL unchanged.

This method builds a SqlStuffFunction that wraps a SqlConcatFunction. Its comment explains that NULLIF turns an empty part into NULL, so delimiter plus NULL drops out of CONCAT, and that STUFF then cuts the leading delimiter. After the object initializer, the method sets the Length property. When stringSqlStatement3 is a non-null SqlConstant, Length is that constant's string length; otherwise it is a SqlLengthFunction over the delimiter. The object is then returned. All of this lives in a variable called `e`. That name is a problem because it is used in three places, and in the Length assignment a reader has to scroll back to learn that `e` is the STUFF call.

I am renaming it to `stuffFunction`, matching the type it holds. I am keeping the separate Length assignment after the initializer rather than moving the conditional into the initializer, so the existing comment stays next to the logic it describes. The change is a pure rename inside one method, so nothing else has to change. Existing tests of the emitted SQL should pass unchanged; no new test is needed, since the SQL output is the same.